In the battlefield input handling there are three faults. First, clicking at or beyond the far edge of the grid returns a square index one past the last valid square. That index is out of range for anything that uses it. Second, hovering can fail when a marcher entry has no marcher component attached. Third, during target selection, a single mouse release over overlapping targets can confirm several queued steps at once. The expected behaviour is that edge clicks map to the last square, marchers without a component are skipped, and each release confirms at most one step.

GetGridIndexClosestTo divides the offset from GridBounds.Position by GridSquareSize and clamps each axis to the range 0 to GridSquareCount. Valid indices stop at count minus one, so a position on or past the far edge produces an index equal to the count. The doc comment even describes this as intended, but callers that index arrays with the result would go out of range. I'll clamp each axis to count minus 1 and rewrite the comment to match. The example (25, 7) giving (2, 0) still holds. A test should check that a position at the far edge and one well beyond it both return the last square on each axis, and that negative offsets still return 0.

In the hover loop, thing.Marcher.Marcher is dereferenced for its transform without a null check. If an entry exists whose component is missing, possibly one that was destroyed or not yet spawned, that access fails. Skipping such entries with continue is the least invasive fix. I'm leaving the outer currentMarcher unguarded, since the existing code already reads its Marcher property. Whether that object can itself be null still needs checking.

In target selection, the loop over targets sets found, and on Input.GetMouseButtonUp(0) it dequeues from _selectionTargetInputQueue and adds the target to _selectionTargetOutputList. With overlapping targets under the cursor, each one consumes a step during the same release. The comment states this outright. Breaking out of the loop after the first confirmation limits it to one step per release, and found is already set by that point. I'll update the comment as well. A test should place two overlapping valid targets, release once, and assert that exactly one step is dequeued and exactly one target is output.